The use-case classes spend most of their lines on a private readonly field and a constructor that only copies in the injected dependency. GetStartupRouteUseCase is one of them. Trim that boilerplate so the application layer is easier to read, keeping each class's behaviour and constructor signature unchanged.

GetStartupRouteUseCase takes an ILicenseManager and an IAppStateStore through its constructor and stores them in _licenseManager and _appState. Its Execute method returns FirstRunDiagnostics until FirstRunCompleted is set. After that it returns Dashboard when the license status reports IsActivated, and ManualActivation otherwise. The two fields exist only to hold the injected services. I plan to use a C# primary constructor, so the parameters are captured directly and Execute refers to licenseManager and appState. The same reshaping applies to the sibling use cases for licenses, backups, customers and practice, so the style stays consistent across the layer.

Because the constructor parameter list stays the same, DI registration and callers should probably need no change. This does depend on the project targeting a language version that supports primary constructors, which I should confirm. Captured parameters are mutable, unlike readonly fields, but nothing here reassigns them. Existing tests for the three routes should keep passing unchanged and are enough to check this.